Several drawing helpers in our AutoCAD plugin misbehave. Side databases read in to insert or copy blocks are never released, so memory and file handles build up over a session. New text, arcs, circles and lines sometimes come out with the drawing's default layer, color or linetype instead of the values the caller passed. Intersecting two circles can fail when they are database-resident and not open. A numeric prompt with a default but no keyword throws. I want these helpers to clean up after themselves, keep the requested properties, intersect reliably and tolerate a missing keyword.

Start with resource handling. The insert helper builds a side `Database` called `db` and merges it into the active document with `Database.Insert(xfrm, db, true)`. The third argument keeps the source intact, so `db` is still a live object afterwards, and nothing disposes it. The two block-copy routines work the same way. Each opens a `sourceDB` inside a try block that catches `Autodesk.AutoCAD.Runtime.Exception` and writes "Error during copy", and neither ever disposes it. A side database holds unmanaged memory and can keep the source DWG open, so repeated calls leak. I'll dispose `db` right after the insert. In the copy routines the dispose belongs in a `finally` on that existing try, so it runs even when the copy fails. I'm not rewriting these as `using` blocks, because that would change the structure around the catch. I need to check that `sourceDB` is assigned before that try. If it could be null there, the `finally` would throw.

The property problem is an ordering bug. The MText, DBText, Arc, Circle and Line creators each set `Layer` and, depending on the type, `Color`, `Linetype`, `LineWeight` and so on, and only then call `SetDatabaseDefaults()`. That call resets exactly those properties to the current database settings, so it undoes what the caller asked for. The fix is to call it immediately after construction, before any property is assigned. That way the defaults fill in whatever we leave unset and our explicit values win. I'm not dropping the call entirely. Without it, properties the caller doesn't pass would come out uninitialised rather than following drawing conventions.

Edge cases on ordering. For text, the height branch uses a fallback when `dHeight < 0.01`. That branch may rely on database defaults, so setting defaults first also gives it consistent ground. For lines, color only applies when `iColor > 0`, and a similar guard decides whether `lineweight` is applied. When those guards skip, the default values should stay in place, which is the intended behaviour.

For circle intersection, the helper calls `IntersectWith` directly on `kreis1` and `kreis2`. Callers seem to pass entities that are already in the database but may not be open, and calling geometry methods on closed DBObjects fails. I'll open a short transaction on the active document and get both circles by `ObjectId` with `OpenMode.ForRead`. I'll intersect those opened copies into the same `points` collection, then commit. The nearest-point logic afterward is unchanged. One caveat: this assumes both circles have valid ObjectIds. A caller passing in-memory, non-database circles would break, so those call sites need a look. The existing limitation stays as it is: returning `Point3d.Origin` when there is no hit is ambiguous.

For the double prompt, when a default is supplied the code unconditionally runs `promptOptions.Keywords.Add(keyword)`. An empty or null keyword makes that call throw. I'll guard it with `string.IsNullOrEmpty`, so callers can pass a default value without a keyword.

Testing needs AutoCAD. Create a line, circle, arc, DBText and MText on a non-current layer with an explicit color. Then assert the resulting entities keep that layer and color instead of the current ones. Intersect two database-resident circles that overlap, are tangent and are disjoint, and check the nearest point. Prompt with a default and an empty keyword and confirm nothing throws. Run the insert and copy helpers repeatedly, including a failing copy, and confirm the source DWG is no longer locked afterward.